When a smart meter verification finishes, its result page (SmartMeterVerificationRecordViewModel) cannot be shown. Page views are found by the naming convention, and no view matches that name. The result should be shown with the existing simple result view for smart meter verification, so users can see the verification outcome. The class documentation should say which view shows it.

PageViews finds the view for a page by its type name. FooViewModel and its variants map to FooView. The lookup checks the namespace and assembly of the page type, then those of its base types, then the UIP. When the convention does not fit, OtherViewNames holds explicit mappings, and today its only entry sends ProofTestWizardRootPage to PtFeatureView. SmartMeterVerificationRecordViewModel would resolve to a SmartMeterVerificationRecordView, which I don't intend to create. The view that should display it is SmartMeterVerificationSimpleResultView. So the record page has no view.

The fix is a second entry in OtherViewNames that maps the record view model's name to SmartMeterVerificationSimpleResultView. I'm not renaming the view model or adding a thin wrapper view: the dictionary is the mechanism already used for this kind of exception. I still need to check that the simple result view exists where the lookup searches, which is the page type's namespace and assembly, its base types, or the UIP. Its DataContext also has to be able to work with the record view model. I'll also update the summary comment to list the new mapping. A test should confirm that the record view model resolves to SmartMeterVerificationSimpleResultView and that the proof test mapping still works.